AutoFieldsControl cannot yet build its panel of editors. Its layout and default settings (row height, padding, column gaps, caption and separator spacing, label alignment, numeric spin bounds, the save delay after an edit) all come from the shared numeric table in BaseLibNet2020, and that table has no values for this control. Given an object and a list of field names, the control should lay out one labelled editor per field, fill in the current values, and write edits back on SaveData. Until then, no form can use the control to show or edit an object's properties.

The class in BaseLibNet2020 holds a dictionary that maps integer slots to numbers, and most numbers have a short comment saying what they mean. The existing entries are few, for example slot 352 (Count - 1) and slot 11188 (the default accept flag of WhereEventArgs). The parts of TeltaZo's AutoFieldsControl read their constants through this table. The main control file, the layout part (.2), the editor-creation part (.4) and the unit and custom-control part (.8) all use slots in ranges such as 3532–3644, 3656–3940, 4128–4172, 4652–4772, 5112–5408, 5856–5900 and 12996–13076, and none of those slots has an entry. So probably nothing in Reset gets past its first lookup. I still need to check how a missing key fails.

The fix is to fill those slots with the values the control needs, grouped by source file, most with a comment on its role. A few need care. The row height is a factor of 1.6 on the default font's line height (13 px gives 21), not a pixel count. The padding is 3 on every side. The default order is Int32.MaxValue so that unordered classes sort last. The spin bounds use Int32.MaxValue and Int32.MinValue when only one bound is given. The save delay is 2000 ms.

I could write these numbers as literals inside AutoFieldsControl. But every other consumer reads through the table, and the control is already written against slots, so a second style would help no one. The small helpers that come with this work live on the existing TreeNode*, XmlFile* and TemplateType holder classes next to their activeManager fields:
- setting uniform Padding
- mapping StringAlignment to HorzAlignment by adding one
- treating NaN as "no bound"
- reading DefaultFont.Height
- reading widthBlock and a custom control's noDelay
- setting Enabled

Some slots need care at the edges. Slot 3596 holds 42, which the code reads both as the '*' wildcard that ends a rejected name pattern and as the measuring form's ShowInTaskbar flag. Any nonzero value reads as true there, so one value serves both uses. The alignment slots have to agree with the +1 mapping: StringAlignment.Center is 1 and HorzAlignment Near, Center and Far are 1, 2 and 3. Otherwise captions and check-box glyphs end up on the wrong side. Slot 13012, and slots 13052–13060 ('=', '>' and a true flag), are not read by anything I can tie to a reader. I still give them honest values so the table stays complete, and I mark them as unread. Several slots hold 0 for false, for an unmeasured tab header height, or for a "size above 0" test on separators. Zero is the correct value there, not a placeholder.

Alongside this, the attribute file drops unused DevExpress and GlobalData usings. It also moves to the renamed FieldType members, for example String instead of STRING_FIELD and Caption instead of CAPTION_FIELD. The renamed members probably need a check wherever else FieldType is matched.

A test should pin down the whole round trip rather than single numbers. The test class has three properties, a string Name, a double Length with two decimals and a bool Buried, registered through OnInit by vFields. After Reset on a shown form, the test should find exactly one TextEdit showing "P1", one SpinEdit worth 2.5 and one checked CheckEdit, plus a LabelControl reading "Length". Then it sets the text to "P2", calls SaveData and confirms the object's Name changed. That covers layout, editor creation, value loading and write-back together.